In the profile screens, saving the agreements (authorization to work, age requirement) can leave the "Saving" spinner stuck on screen when the update call throws, because the error path never dismisses it. A failed response that carries neither error content nor an error message is also reported to the candidate as saved. Any failure should show the error dialog, and the spinner should always go away.

Today DoSave declares processHudId inside the try, shows the spinner, awaits UpdateAgreementsMethod and then hides it. If the await throws, HideDialog is skipped and the catch only calls HandleUnhandledServiceException, so the spinner stays up over whatever that shows. Separately, the error branch runs only when !Succeed and Error has Content or ErrorMessage. A failure with neither, or with Error null, falls into the success branch and tells the user the save worked.

I'll show the spinner before the try so its id is in scope in the catch, and hide it there before handling the exception. I'm not using a finally, because the normal path must hide the spinner before any result dialog appears and a second hide would follow. The error check becomes just !agreementResponse.Succeed. Since Error may now be null, I still need to look at whether CreateInstabugErrorData and the dialog builder tolerate that. The other profile save methods follow the same pattern, so they get the same catch-side hide, declaring the id as null before their try. Tests should cover a throwing service (spinner hidden, handler called) and a failed response with no error details (error dialog, no success).